The product screen in the shop misbehaves in several download and display cases. Returning from suspend can crash when the download manager or the book being viewed isn't available. Re-entering the downloading state can fire the "book downloaded" handler more than once. After a download finishes, the screen still acts as if progress is being refreshed. Titles in right-to-left languages get the wrong font. These should all behave correctly.

RestartAfterSuspend calls BookDownloadManager.Instance.IsBookDownloaded(bookToView.zipURL) right after the base call, with no checks. If the manager singleton is gone or no book is set yet, that throws. I'll return early when either is null, since there's nothing to restore. When the button goes to the Downloading state, the code adds OnBookDownloaded to the manager's event. If that path runs twice, the handler is added twice and runs twice on completion. Removing the handler before adding it keeps exactly one subscription, and removing a delegate that was never added does nothing. In OnBookDownloaded, the code stops the UpdateDownloadProgress coroutine, but refreshingDownloadProgress stays true. Presumably the coroutine normally clears it on exit. Since it's stopped from outside, I'll reset the flag there so a later download can start refreshing again.

The title bug is an ordering problem. The font is picked from titleTextIsRTL before GetRTL sets that value through its out parameter. So it uses the previous title's value, or the default. I'll call GetRTL first and then choose the font. Tests should cover a few things. Resuming with a null bookToView should not throw. Two trips into Downloading should still produce one callback. An Arabic or Hebrew title shown first should get textTitleRTLFont.